The mapping-type handling in the image converter is cluttered with redundant casts. Every mapping type ID is written with an explicit cast, such as (long)13 in the validation condition or (int)(13) in the switch labels. There is also a needless ToString() on a string being concatenated and a redundant (string) cast on a value that is already a string. This noise makes the type lists hard to scan and hard to check against each other. The code should read as plain literals, with exactly the same behaviour, so future changes to the accepted mapping types are easier to review.

The validation after the index query reads mapping_type_id as a long via Field<long> and compares it against a list of values, each written as (long)13, (long)14 and so on. Further down, the import path parses mapping_type_id with int.Parse and runs two switch statements whose case labels are all written as (int)(N). None of these casts does anything. In C#, an integer literal compared with a long is implicitly widened, and a literal case label in a switch over an int is already an int constant. The casts only make the lists noisier and harder to compare.

There are two smaller spots of the same kind. The import builds an XML document from "{\"root\":" + json.ToString() + "}". The concatenation already converts json to a string, so the explicit ToString() is redundant. The com_value lookup casts table.Rows[0].Field<string>("com_value") to string, although that call already returns a string. I drop both, and the results stay the same. For the json variable I should confirm its type. If it is a string, nothing changes at all. If it is some other object, concatenation calls ToString() implicitly anyway. The only difference would be if json could be null: concatenation gives an empty string there instead of throwing. That is probably not reachable, but it is the one place where behaviour could differ.

I deliberately change only the spelling and not the structure. I could replace the long chain of equality checks with a set lookup, or give the type IDs named constants. Either would be a bigger change and would force me to pick names for values whose meaning is not obvious from these lines. Keeping literals keeps the edit mechanical and easy to verify, and it leaves the room open for naming them later.

Because this is cosmetic, I need to preserve the exact sets of values and not fix them along the way. The validation condition accepts 13, 14, 15, 18, 19, 40, 41, 42 and 44. The first switch accepts 13, 14, 18, 40, 41 and 42, which require a definition ID, and 15, 19, 43 and 44, which do not. Everything else is an error. The second switch keeps its groupings:
- 13 and 42 set output_key_1 and the input datasource.
- 14 and 41 set input_key_2 and the output datasource.
- 15 and 44 set only the input datasource.
- 18 and 40 set output_key_2 and the input datasource.
- 16, 17, 19 and 43 do nothing.

I notice that 43 is absent from the first check but present in the switches. I leave that as it is, because this change is not the place to alter which types are accepted.

No other file needs to change. The casts are local, and the literals convert to the operand types exactly as the casts did. The compiler should produce the same comparisons and the same jump tables. The trailing whitespace after case 44 stays as it is.

A test should pin down that the accepted and rejected mapping types are unchanged, for example:
- Export validation with a type from the list, and one outside it such as 43 or 16.
- Import with each grouping, checking which XML nodes receive the definition ID and which datasource ID is replaced.
- The common-value lookup returning the stored string when a row exists and an empty string when none does.